Calling Stop on the synchronisation processor from two threads at once is not reliable. Both calls can see that the processing loop is running. Each then cancels, waits on and tears down the same loop, and one may dispose the cancellation source or clear the task while the other is still using it. That can throw, or leave the buffer and resync state half reset. Concurrent Stop calls should be safe: one performs the shutdown, and any other waits for it to finish and then returns cleanly with nothing left to stop. The processing loop must still never be blocked by Stop.

Right now Stop holds _lock only long enough to check whether _task is null. If there is no loop, it resets _messageBuffer and _reSyncCompleted and returns. Otherwise it leaves the lock and then cancels _tokenSource, sets _waitEvent, waits on _task, and in the finally block resets the buffer, nulls _task, disposes and nulls _tokenSource, and clears _reSyncCompleted. The cancel-and-wait part runs outside _lock on purpose, so the processing loop, which probably takes _lock itself, can drain and exit. The cost is that two Stop callers can both pass the null check. One can then dispose and null _tokenSource while the other is about to call Cancel on it, or call Wait on a _task the first has already nulled. That gives a NullReferenceException or ObjectDisposedException.

Holding _lock over the whole body would close the race but could deadlock against the loop. So I'm adding a separate _stopLock that wraps the entire Stop. The existing _lock stays scoped to the null check exactly as before. Only one Stop runs at a time. A second caller blocks on _stopLock until the first has finished tearing down, then takes _lock, finds _task null, and resets the buffer and flag. The loop never touches _stopLock, so it is never held up by it. Lock ordering is always _stopLock then _lock, and I should check that nothing else takes them the other way round. If anything the loop calls can re-enter Stop, that would still block on _stopLock.

A test should start the loop, call Stop from two threads at the same time, and assert that neither throws and that the state allows a fresh start afterwards. It should also check that a Stop on an idle instance still just resets. The doc comment needs to describe the second lock.